Two test files each build the same full-screen red window in their own inline block. The Agent FX script test also repeats the steps for writing an effect file into the fx folder and reloading. Tests that need a red screen or a saved effect should share one way of getting it, so the setup stays in step and new tests stay short.

In InputsTests, ScreenInput_ReadsThePrimaryScreen builds a borderless WinForms Form with manual start position, bounds set to the primary screen and a red back colour, then calls Show. ScriptEffectPaintsTheScreensMainColour in AgentFxTests builds the same form again inline. That test also repeats what GreenFx already does: make a GUID id, create AgentFxStore.DirectoryPath, write the JSON file, call Reload, and build the "Agent:" name. These copies will drift apart as more screen-reading effect tests come.

I'll add an internal static factory on InputsTests that creates and shows the red form and returns it. Both tests keep their own `using var` so disposal stays the same. It is internal because AgentFxTests calls it from another class. For the effect files, GreenFx becomes a general save helper that takes the JSON and returns the list name, and GreenFx calls that helper. The script test then looks up its reactive by the returned name. It does not rebuild the name from the id. Behaviour must not change: the existing assertions on the red screen colours and on the link's slot value are the check, so no new test is needed.